The test fixtures that seed OpcoesFiltros write the Web column as -1, which looks like a legacy Access-style "true". That breaks, or misleads, once the column is treated as a real boolean. The seed data should mark these web filters as true in a way the database understands as a boolean, so the filter tests keep exercising the web-visible filters.

Right now the test for TotalFaltasAnual.aspx inserts two OpcoesFiltros rows, filter 5 'Todos' and filter 6 'Por centro', for option 67 with Web set to -1. The Part002Tests setup does the same for filters 6 and 7 on option 51. The -1 comes from the Access/VB convention where true is -1. A database with a proper boolean column probably rejects the integer, or coerces it in ways that aren't guaranteed, so the filters may not be picked up as web filters. The test then posts back txtFiltro = "6" and depends on that filter being available.

I'll write the literal true in both places. I could bind a parameter instead, but a literal keeps the SQL readable and consistent with the rest of the inline seed data. I'm leaving FiltroDefault as 0, since false as 0 is unambiguous. Other fixtures that seed boolean columns with -1 probably need the same fix, so I'll search the test project for them. After the change, the tests should still select filter 6 and see the same filtered results.